Three store-scanning loops in the monitor form each use a local counter named `counterAux` to decide when to call `Application.DoEvents()`. That is the counter that keeps the window from going white while the form or a TabPage is moved. The name is vague and reads as English among Portuguese identifiers and comments. Rename it so its purpose is clear and consistent with the surrounding code, with no change in behaviour.

Each of the three methods walks a list of stores, either `listaTodasAsLojas` or `cbLojas.Items`. Each keeps a local integer, `counterAux`, that starts at 0. It is post-incremented in the check `counterAux++ % 3 == 0`, so `Application.DoEvents()` runs on the first store and on every third one after that. The comment "Problema com tela branca ao mover form ou TabPage" explains why. The name `counterAux` says nothing of what it counts. It is also in English, while the neighbouring names (`loja`, `emitirErroLoja`, `lojasComProdVencido`) are Portuguese. Since the counter tracks how many stores the loop has processed, I'm renaming it to `contadorLojas` in all three loops. I'm keeping the three separate locals rather than pulling them into a shared helper, because this is only meant to be a rename.

The expression and the starting value stay exactly the same, so the DoEvents cadence is unchanged. In the third method the counter is incremented after the `COD_TODAS_AS_LOJAS` / `COD_INFO_SINCRONIZACAO` skip check. That ordering stays as it is, so skipped pseudo-entries still don't advance it. Each variable is local to its method, so no other code should need to change, though a quick search for any leftover `counterAux` is worth doing. There is nothing new to test. Existing behaviour, including the `pedidoFecharApp` early exit after DoEvents, should work as before, and a clean build confirms the rename.